The Intel HEX line parser checks each record against bare numbers: the colon position, the minimum record length, the byte offsets of the count, address, type and data fields, the number of record types, and the data length each special record type must carry. Reading or reviewing this means recalling the record layout from memory, and one wrong number silently breaks parsing. I want those values named after what they mean in the record format, so the validation reads like the spec. How lines are accepted or rejected must not change.

Right now the parser decodes a line into l_Line and validates it with literal numbers. It checks that the first character of p_Line is a colon, that l_Line has at least 0x00 + 5 bytes, that the length minus 5 equals the count byte at index 0, that the checksum sums to zero, and that the type byte at index 3 is below 6. It then builds m_Address from bytes 1 and 2, reads m_Type from byte 3, and copies l_Line[0] bytes starting at offset 4 into m_Data. The switch then requires 0 data bytes for END_OF_FILE, 2 for both extended address types, and 4 for both start address types.

Nothing is broken, but the meaning lives only in my head. The odd "0x00 + 5" form hints at a structure, probably count plus two address bytes plus type plus checksum, but it is unclear. The 6 is really "number of record types" and will go stale if the type enum changes. So I'm putting each value into a named enum for the line layout: colon position, minimum length, and positions for the data count, address, type and data, plus the required data count for each special record. I'm adding a trailing COUNT member to INTEL_HEX_LINE_TYPE so the type bound follows the enum. I considered private const ints, but an enum keeps the record layout in one place beside the type enum, and I cast to int where needed. Since only this file changes, the new enum and COUNT probably go here too, but I should check where INTEL_HEX_LINE_TYPE is declared.

The values must keep behavior exactly. MIN_LENGTH has to be 5 because it replaces both the lower bound and the value subtracted before comparing with the count byte. POS_COLON and POS_DATA_COUNT are both 0 but mean different things: one indexes the text line, the other the decoded bytes. Duplicate values are fine in a C# enum. The low address byte stays at POS_ADDRESS + 1 instead of getting its own name. DATA_COUNT_EOF is 0, ELA and ESA are 2, SLA and SSA are 4.

COUNT must be the last member and must equal 6, which only holds if the six record types keep their current values. I also need to check whether anything iterates or switches over INTEL_HEX_LINE_TYPE. A new member could show up in value enumeration or trip exhaustiveness warnings. The switch here has no case for it, and the type check rejects it before the switch is reached.

Tests should pin the unchanged behavior. A well-formed data record should parse with the right address, type and data bytes. Each special type should be accepted with its required data length and rejected with any other. A line that is too short, a count byte that disagrees with the length, a bad checksum, or a missing colon should each give ERR_DATA_CORRUPTED. Type byte 5 should pass and type 6 should fail, so the COUNT bound stays exact.